When a duration reaches 24 hours or more, the time text shows the wrong hour count. A span of 25 hours, for example, displays as "01" because the days are dropped. Both the colon format and the "h" format should show the full number of elapsed hours, so long durations read correctly.

The formatting in TextInputter builds the hour part from `_c.Hours`. That is the hours component of the TimeSpan, so it wraps at 24 and anything in `_c.Days` is silently lost. The same mistake appears in three places. Two are in the format == 0 and format == 1 branches of the first method, and one is in the second method, which pads hours the same way. Minutes and seconds use `Minutes` and `Seconds`, which are correct because they sit below the hour.

I want the total hour count, `(int)_c.TotalHours`, in all three places. The cast truncates the fractional hours, which matches the old integer component. The ">= 10" zero-padding check now works on the total, so 100 hours prints as "100" rather than being padded. I'm leaving the day field out of the output instead of adding a day unit, because the text should keep its hours:minutes:seconds shape. A test should check that 25h 3m 4s gives "25:03:04" and "25h…", that 5 hours still pads to "05", and that spans under a day are unchanged. Negative spans probably deserve a look, since truncation behaves differently there.